The socket command reader mishandles input in two ways. A client that sends two commands in one write gets no response to either, because the reader waits for a buffer that ends exactly on the end-of-command token. Non-ASCII text such as "ação" or "é" arrives garbled, and a character split across two packets breaks. Each command should be answered in order, and UTF-8 text should arrive intact however the bytes are chunked.

Today the read loop adds each chunk to `result` through `Encoding.ASCII.GetString` and checks `result.EndsWith(eot)`. If a single read holds "cmd a\ncmd b", the buffer does not end with the token, so the loop keeps reading and the two commands stay merged. ASCII decoding also turns every byte of a multi-byte UTF-8 sequence into '?'. Switching to `Encoding.UTF8.GetString` per chunk would not be enough either, because a two-byte "é" cut between reads would become two replacement characters. So I keep a stateful `Decoder` as a field. It carries partial byte sequences from one read to the next. I decode into a char array sized with `GetMaxCharCount(BUFFER_SIZE)`.

For framing, I search for the token with `IndexOf` and an ordinal comparison before every read. I return everything before it, trimmed, and store the rest in a `_pending` field. The next call starts from `_pending`. It must check for a full command before it blocks on `Read`, or the second command would wait for bytes that never come. I still need to check that the rest of the socket code does not reuse the decoder or the pending text across reconnections. The test client has to send UTF-8 as well. The tests should cover two commands in one write and a two-byte character split across writes with a pause between them.